In the negative-statistics accumulation loop, the local variable holding each word's normalized frequency is named `key`. It reads like a dictionary key but actually holds a value, which invites misreading. It should get a descriptive name, with behaviour left exactly as it is.

Today the loop over `harvester.Keys` adds `harvester.GetCountOccur(indexWord) / countTokens` into `_statisticsNegative` for each word. It increments the existing entry or adds a new one, and before the loop the harvester's document count is added to `_countDocumentsNegative`. The quotient sits in a double called `key`, while the actual dictionary key is `indexWord`. Someone reading `_statisticsNegative.Add(indexWord, key)` could easily assume the arguments are swapped. The reader code nearby already calls the same quantity `normed`, so I am reusing that name rather than inventing a new one like "value" or "frequency". The same cleanup pass also gives short names like `i`, `b` and `t` clearer ones.

This is a pure rename. I am keeping the declaration outside the loop as it is, and the division and the ContainsKey/Add branching stay untouched. Nothing should change in output, so the existing tests for accumulated statistics should pass unchanged. If I add a test, it should check that two harvesters sharing a word produce the summed normalized value in `_statisticsNegative`.